The drive tests leave several finished pieces of the game unchecked. Nothing checks that the destruction popup appears where the smashed obstacle is on screen. Nothing checks that the finish screen's green-star and flips objectives show. The finish screen's Replay button has no test: it should play back the run just finished, and its Finish button should return to the finish screen without adding the score a second time. Smashed pickups and red explosive barrels should also count toward their own achievements, and other obstacles should not. These need coverage so regressions surface.

Right now the destruction test in DriveTests only compares the popup's Points text with the DestructionScorer total. The popup could land anywhere on screen and the test would still pass. I want to convert the popup's world position into a screen point with the LevelGUI camera, then compare it with the screen point of Scenes.obstacleAt, allowing a tolerance under a pixel. UIInWorldPositioner probably places the popup on the following frame, so I run one frame before I read the position. This comparison only makes sense if the GUI camera maps screen points back one-to-one. That is why the test scene's Canvas helper now sets the camera to orthographic, sized to half the screen height, so one screen pixel equals one unit.

In the finish-screen scene, the score texts shared names with their objective marks. "Flips" and "GreenStars" were the TotalFlipsScoreText and TotalGreenStarsScoreText objects. I rename those texts to FlipsScore and GreenStarsScore. After that, the names Flips and GreenStars can belong to the objective marks, and the highscore test can assert that both are shown alongside NewHighscore, ReachFinish and Score. Whether the marks named Flips and GreenStars are actually built under those names in the scene still needs a look. The new assertion depends on it.

For replay from the finish screen, the scene gets a Replay button on the finish content. It is a layer button to the Hud that also carries ReplayModeButton and ReplayContextButton, with its context set to FinishScreen. The replay controls also get a Finish state button that returns to LevelState.LevelFinish from LevelState.LevelFinishReplay. Build is now limited to the Replay state. The test drives a run to the finish, releases the throttle, and waits long enough for the scores to count up. It records the Total text and checks that this is not "Score: 0". Then it clicks Replay and checks three things: the state is LevelFinishReplay, the TordeRelReplayPlayer is playing, and the replay controls show. Clicking Finish must bring back the LevelFinishWindow on the Screens layer with the same Total text. That catches a second finish pass that would count the score up again. A plain equality on the text is the cheapest thing that exposes it.

For the achievements, the statistics have fields pickupDestructions and redExplosiveBarrelsDestroyed, but nothing increments them yet. StatisticsCounter only listens to DestructionScorer for scored points, through DestructionScored. I subscribe StatisticsCounter to its ObstacleDestroyed event and tell obstacles apart by id, using pickupId and redExplosiveBarrelId. I chose ids over new component types because the obstacles are otherwise identical DestructibleObstacles, and the id is already set per obstacle in the scene. The scene adds a pickup and a red barrel next to the crate, half a unit and one unit away from it, with the same points and breaking force.

The achievement test logs in to the Android network implementation so unlocks are recorded. It seeds both statistics one below Achievements' thresholds, then smashes the crate. The crate must leave pickupDestructions unchanged, which guards against counting every destroyed obstacle. The pickup must then unlock "insurancenightmare" at 100 without touching "explosivesexpert", and the barrel must unlock "explosivesexpert".

One edge case is that the placeholder obstacles sit close to the crate. Entering one with the car could break its neighbours. The assertions are arranged so a stray smash would show up as a failure rather than pass silently.